When a PLCSIM test run is aborted, for example because its time budget runs out, importing its recorded result through the test suite's import_results can report it as PASS. An aborted run must come back as not passed, so that suite results are not falsely green.

Right now, when the recorded result JObject is built, the step details are mapped into a list. An extra entry of type "error" with ok = false is appended only when r.Error is set and aborted is null. So when a run is aborted, its error never appears among the details. The top-level aborted field and r.Status are still written. But import_results probably decides pass or fail from the details' ok flags. If so, an aborted run whose completed steps all passed reads back as PASS.

I will drop the aborted == null condition, so that any r.Error always yields a failing error detail. This keeps the importer unchanged and makes the recorded file self-describing. Teaching import_results to also inspect aborted would be the other option, and older readers of the file may rely only on details. I expect the error to show up both in the aborted field and in details, and I accept that duplication. The test should run the same plain test with time_budget_s = 0, re-import, and assert status ERROR.